The background session refresh is fragile. If a refresh fails, for example while the network is down or the service is unreachable, the exception escapes the timer callback and no further refresh is scheduled, so the session silently expires. Logging off while a refresh is in flight can also race with it: the refresh may carry on with credentials that are being cleared, or touch the timer after it has been disposed. A failed refresh should be retried at the next interval, and logging off should wait for any refresh in progress to end first.

Today `callBack` in `LoginRefreshTimer` calls `Network.Instance.logon` with the stored credentials and then rearms the one-shot timer with `timer.Change(time, -1)`. If `logon` throws, the rearm never happens and refreshing stops for good. `stop` disposes the timer and nulls `Username`, `Password` and `Server` with no coordination. A callback that is running, or already due when the timer is disposed, can read half-cleared fields or call `Change` on a disposed timer.

I'll wrap the `logon` call in a catch-all so the rearm always runs and a failed refresh is simply tried again at the next interval. For log off, I'll take `lock (this)` in both `stop` and `callBack`. `stop` then blocks until a refresh in progress has finished. A callback that fires after `stop` sees `Server == null` and returns without touching anything. I'm choosing a lock over just checking a disposed flag: a flag alone can't stop a refresh that is already inside `logon` from carrying on. With the lock, log off waits, which is what users expect. Locking on `this` is acceptable here because the instance is a singleton reached only through `Instance`, but I should check that nothing else locks on it.

The tests need reflection to reach the private static `time` and the private instance `Server`. In `KeepAlive`, I first point `Server` at a free port with nothing listening, so the early refreshes fail. Then I restore the real server and check that the cookie still changes, which proves the timer survived the failures. A second test opens a `TcpListener` that accepts the refresh connection but stays silent for 500 ms before closing it. While that refresh hangs, it calls `logOff` on a model and asserts that the close has already happened when `logOff` returns, which shows that `stop` waited. Afterwards it restores the 15-minute interval and logs the service back on so later tests are unaffected.